Two page-navigation problems in the document viewer. First, jumping to a mark in the BPX or DET document compares the mark's page with the total page count instead of the page on screen. Because of this, marks on the last page are never shown, and the viewer can fail to redisplay the right page. Second, the page-number box handles bad input poorly. An out-of-range number is clamped but only shown on the next focus loss, and non-numeric text throws. Typed pages should be clamped and displayed at once, and invalid text should quietly restore the current page.

In both the BPX and DET branches, the navigation code calls `GetPosition` and then decides whether to call `gdViewer.DisplayPage` by checking `_pageCount != posData.PageNum`. That test is wrong. When the mark is on the last page, the two values are equal, so that page is never displayed. When the mark is on some other page, it is redisplayed even if it is already on screen. The correct comparison is with the page the viewer is showing, so I'll use `gdViewer.CurrentPage` in both places. In the BPX branch, `UpdatePageCount` still runs inside the same condition.

`TxtboxPageNumberTextChanged` calls `int.Parse` on `EditValue.ToString()`. Empty or non-numeric text throws there, and a null `EditValue` probably does too. When the value is out of range, the handler writes 1 or `_pageCount` back into the box as an int and returns without displaying anything, so the user has to leave the box again. I'll switch to `int.TryParse` on `Convert.ToString(EditValue)`. That covers null. On failure, the box gets `_currentPage` back as a string. Then I clamp the local value into the range 1 to `_pageCount` and compare it with `_currentPage` only after clamping, which preserves the early return that keeps the scroll position. In that case I also write `_currentPage` back, so text like "007" or an out-of-range number that clamps to the current page gets normalised in the box. Any other value falls through to the existing display block.

One edge case: if `_pageCount` is 0, the clamp yields 0 for any positive input, and that still needs a look. Tests should cover these cases:
- a mark on the last page is shown, and a mark on the current page causes no redisplay
- typing 0 or a value above the count displays page 1 or the last page immediately
- non-numeric text restores the current page without an exception
- entering the current page leaves the view untouched